The operator UI's minimum text size of 16 is written as a bare literal in several places: the text-size clamp for anything under an OperatorUi, the auto-size floor on operator-style button labels, list option labels and group button labels, and a product row title in another screen. If someone changes the minimum, some controls will keep the old floor and text sizes will drift apart. All these floors should follow the single minimum font size that OperatorUi already exposes. Visible behaviour should not change today.

Right now the Text helper clamps the requested size with Mathf.Max(16f, size) whenever the parent sits under an OperatorUi. Three label builders also set fontSizeMin = 16f after turning on enableAutoSizing: the operator-style button label, the selectable option row, and the group hit-area label. A product row title in the operator screen does the same with fontSizeMin=16. That screen already passes MinimumFontSize to its other texts, so the value exists as a name in OperatorUi. These literals just repeat it by hand. The comments still say 16, and that is true as long as the constant stays 16.

My plan is to use OperatorUi.MinimumFontSize everywhere the number means "smallest readable text". I'll leave the Text helper's clamp where it is and won't move the clamp into each caller. The helper's job is to enforce the floor for the whole hierarchy, so it should read the same source of truth. In the option row, fontSizeMax stays 17f. The button and group labels keep fontSizeMax = label.fontSize, so a label is never allowed to grow. If someone later raises the minimum above 17, the option row would end up with min above max. That is worth a note, but it isn't a problem at the current value.

The opposite case needs care. In the other screen, a picture is placed at y = MinimumFontSize. That 16 is a layout offset, not a font size, so it should go back to a plain 16. Otherwise a later change to the font minimum would move the image. The batch input's cap of 30 also means something different: it is the lottery's maximum batch size. It should refer to LotteryService.MaxBatchSize, not be mixed in with the font constant. While I'm in this file I'll swap Mathf.PI in for the hand-typed 3.1415927f in the sheen gradient. It is the same number and easier to read.

A test should check that text created under an OperatorUi with a requested size below the minimum comes out at exactly OperatorUi.MinimumFontSize. It should also check that each auto-sized label's fontSizeMin equals that constant, and that the product picture stays at its fixed 16 offset.